When an EPANET model is imported, the reservoirs, tanks, pumps and valves are counted in the import log but never end up in the network. The log reports figures such as "Importate N sorgenti" and "Importati N serbatoi", yet those nodes and links are not there afterwards, so the network is incomplete and links that end on a reservoir or tank have nothing to attach to. The import should create the reservoirs and tanks as nodes and the pumps and valves as links, each of the right kind, so the network matches the source model.

Today the import has steps for "Caricamento sorgenti", "Caricamento serbatoi", "Caricamento pompe" and "Caricamento valvole" that, apart from setting csiPuntoTopografico.bCheckNear, only set the progress value and label and log a count taken from epanet.reservoirs, epanet.tanks, epanet.pumps and epanet.valves. Nothing is built from those collections. The log says the elements were imported, but the model lacks them. The fix is to loop over each collection inside its own step, so the progress labels and the counts in the log keep their meaning.

For reservoirs and tanks I create nodes with csiRPNodo.add, the same way as the other nodes. I take the coordinates from epanet.getCoord and convert them with ToSI_L. When there is no coordinate I use 0,0 and set HasCoords to false, so later steps can still see that the node has no real position. A reservoir gets Tipo "sorgente", takes its Tag and Pattern, and has Ht set to the converted Head. A tank gets Tipo "serbatoio" and takes its elevation from tank.data[1] through ExtConvert.ToDouble and ToSI_L. I still need to check that data[1] really is the elevation field and not some other column. For pumps and valves I add links with csiRPTratto.add, using data[1] and data[2] as the two end nodes, and tag them "pompa" or "valvola". I am not writing a dedicated node or link class for each type; reusing the existing ones with a Tipo keeps the rest of the code working unchanged.

Pumps and valves are added after the nodes, so their end nodes should already exist. The steps between these two should probably get a look to make sure junctions are loaded before the links are. A test should import a small .inp file that has a reservoir, a tank with coordinates, a tank without coordinates, a pump and a valve. It should check each element's Tipo, the tank elevation, the reservoir Ht and Pattern, HasCoords, and the end nodes of the pump and the valve.